The object-list test for the device-description parser checks too much. Besides the parser's behaviour, it pins many single data values: the name and limits of Motor ID at 0x2000, the limits of 0x607A and 0x2600, string lengths at 0x240D and 0x2702, a default at 0x2800, and the names, types and ranges of sub-items in 0x6099 and 0x313F. If the description data changes, the test fails even when the parser is correct. The test should check only what the parser must do. It should also say in plain words the rule it checks for DataType-based objects.

The test gets `parser.GetObjectList(0)` and uses `Find` to look up objects by index. Some of its assertions test the parser's structure. Object 0x1010 has four sub-items with SubIdx 0, 1, 4 and 5. The index records 0x31xx are missing from family 0, and family 2 has 64 of them. Record 0x313F in family 3 has 12 sub-items. Other assertions only repeat values from the data: names, UINT/DINT types on single objects, hex min/max strings, a default of "0x0000", "STRING(16)" and "STRING(28)" lengths, a sub-item count of 17 for 0x2702, and the name, type and range of individual record sub-items. These values show nothing about parsing that the structural checks do not already show. They only tie the test to one version of the data file.

I could move the value checks into their own test so the coverage stays. But such a test would still fail whenever the data changes, so it would still track data and not behaviour. I am removing them instead. For 0x1010 I am keeping the type and access of sub-items 0 and 1 ("USINT"/"ro" and "UDINT"/"rw"). These show that a DT object takes its sub-items' types and access from its DataType, which is the real rule. I am dropping the sub-item name and the "0x05" default. A short comment will state the rule, so the remaining checks read as intended and not as random samples.

For 0x313F I will keep only `nSubItems == 12` in family 3 and fold it into one line. The two 0x31 checks stay as they are. One of them asserts that no 0x31 index appears in family 0. The other counts 64 in family 2. Together they cover the family restriction described in the existing comment. `Find` is still used, and so is `Take`/`Select` on the sub-index list. The first check, on the slave device names from `gConst.ProductTypeArray`, is not affected.

After the change, the test should still lock down four things. The DataType rule gives sub-items their type and access. Sub-indices keep their gaps (0, 1, 4, 5), and not a dense 0 to 3. Index records appear only in the right families. A record gets its full set of sub-items. Other tests in the project probably have the same over-specification and could be trimmed the same way, but that needs a separate look.